The test suite prepares its database in several different ways: one shared helper, a private copy in the SUZ screen tests, inline calls in some constructors, and a separate demo-milk opener. The setup should happen one way for every database-backed test, so that a change to startup is made in a single place.

In this file, both the filter test and the shift-list test call ScreenData.StartDatabase() before they create GTINs and save codes. That helper runs SystemTablesService.CheckProductCategories and then UpdateService.CheckUpdates with a log4net logger. SuzScreensTests has its own private duplicate of it. UpdDatabaseTests and ReportsTests repeat the two calls in their constructors; ReportsTests also asserts on their results. Other tests use DemoMilkData.OpenDatabase, whose body I still need to check. None of this belongs to screen data, so I'm moving it into one Db.Start() in the test project.

Every caller then switches to Db.Start(). ScreenData and SuzScreensTests lose their copies and their log4net imports. ReportsTests writes the full name EvtaNix.Tests.Db, probably because a member or type there conflicts with the short name. The ReportsTests asserts go away, so Db.Start() should itself fail loudly when either check fails. If it is not idempotent, it probably needs a run-once guard. What DemoMilkData.OpenDatabase did beyond these two calls needs a look before I retire it. The existing tests, passing unchanged after this, are the check.